Several AdminConsole forms restore their saved window state through a throwaway local variable that is assigned once and then copied straight into WindowState. The same pattern shows up in a helper that returns a result. The aim is to drop that clutter so the code reads directly, with no change in behaviour.

In the MGForm loading code, the stored "State" value is read from HKEY_CURRENT_USER\Software\ElviRa\DbLogin\MGForm with RegEdit.GetSetting, defaulting to (int)FormWindowState.Normal. It is cast to FormWindowState, put into a local named state, and that local is then assigned to this.WindowState. The local is used once and adds nothing. MainForm (ws) and LUSForm (fws) do the same thing, and GetApplicationWithinUserByEnvironment keeps its result in a local only to return it. I'll fold each into a direct assignment or return so the whole project follows one style.

Behaviour must not change. The registry key, value name, default, cast and assignment order all stay the same, and the call still happens before the following comment about SetDirty and title capture. An unexpected integer in the registry is still cast unchecked, just as it is now. There is no new logic to test. The check is that each form still reopens in its last saved state and size, and that it falls back to Normal when the value is missing.